Asking whether a top-level property is required gives the wrong answer when the model supplies its own validation rules. This happens when the question goes through a non-generic helper such as an AjaxHelper with a plain property name. A model that reports a Required rule for its own "Name" property should be reported as required, so that forms built this way mark the field correctly.

In EntityHelper.GetRequiredAttributeFromExpression, when the metadata does not already say the member is required, the code falls back to working out the member name and its container from the expression string. The member name is the last dotted segment without any indexer. The container starts out as the whole expression, with a null type, and both are only replaced when the expression contains a dot. A bare "Name" therefore never gets a container type. The rules the model supplies are probably looked up against that null type, and the right type is never asked about. The fix is to start the container type as model.GetType() and the container name as null. The dotted branch still overrides both for nested paths, so one default fixes every case. I prefer this to adding a separate no-dot branch further down. I still need to check whether the model can be null on this path, because GetType would throw there.

The test should use an AjaxHelper over a non-generic ViewDataDictionary, so no typed lambda metadata helps. Its model should expose FindValidationAttributes, returning a RequiredAttribute only for its own type and "Name", and the test asserts that the method returns true.